The one-time pipeline warm-up pass in the renderer is controlled by a flag named `isResizing`. That name says nothing about warm-up and suggests resize handling, so anyone reading or touching resize logic can misread or reuse it. The flag's name should say what it tracks. Warm-up behaviour must not change.

Right now the frame code checks `!isResizing && ModeNames.Count > 0`. When that passes, it sets a 1x1 scissor, draws four vertices with every PSO in `Pipelines.Values`, restores the full `renderWidth` by `renderHeight` scissor, sets `isResizing = true` and logs the pipeline count. So the flag only means "pipelines have been warmed". The class also has `needsResize`, and a resize path might reasonably read or reset a field called `isResizing`. That could cause warm-up to run again or be skipped by accident. I'll rename it to `pipelinesWarmed` in the field declaration and at both places it is used here.

I'm renaming the existing field rather than adding a second one, because two flags for one fact could drift apart. Before doing this I still need to search for any other reads or writes of `isResizing`. If some resize code really depends on it, this rename would change the meaning of that code, and it would need its own flag. The behaviour should not change at all. A test should check that warm-up runs once, and only when `ModeNames` is not empty.